The NVMe health extensions no longer build against the updated CyriLio and BelviRo libraries. The temperature type, the NVMe critical-warning flag names, the human-readable size helper and the store's object lookup have all changed shape. I want this file to compile again with the same behaviour as before. NVMe temperatures and thresholds, which are reported in Kelvin, must still come out as the right Celsius values. Each critical-warning attribute must still reflect the same drive flag. Read and written totals must still display in decimal (1000-based) units. If any of this drifts, the health reports and the hot-disk checks will be wrong without any visible error.

Today the file builds a `TemperatureInfo` from raw values in five places. One is the composite temperature in the hot check. The others are the warning and critical threshold temperatures, whose variables are named `...AbsoluteTempK`. In every case it reads `ValueCelsius`. The constructor took a single number, so the Kelvin interpretation was implicit. Against the updated library, that name probably also resolves ambiguously with another imported namespace. I want to fix this with a single alias to `BelviRo.Info.TemperatureInfo` at the top of the file rather than fully qualifying every use. The unit should then be stated explicitly with `TemperatureInfo.TemperatureTypes.Kelvin` at each construction. NVMe reports these values in Kelvin, and depending on whatever the new default is would be exactly the silent unit bug I want to avoid. I could subtract 273.15 by hand, but keeping the conversion in the library keeps it in one place.

The guards around those conversions stay as they are. A `CompositeTemperature` of 0 still means "no reading" and returns an empty `IsHotResult`. The threshold branches still need the K values to be greater than 0 before converting. The offset handling is unchanged, so the reported reading is still the unadjusted one and only the comparisons are shifted.

The critical-warning enum on `LogHealthInfo` has new member names, which I map by meaning. `SpareCapacity` becomes `SpareCapacityBelowThreshold`. `InternalMediaErrors` becomes `NvmSubsystemReliabilityDegraded`. `PlacedInReadOnlyMode` becomes `MediaInReadOnlyMode`. `VolatileMemoryBackupDevice` becomes `VolatileMemoryBackupFailed`. The attribute `Key` strings such as "SpareCapacity", "InternalMediaErrors", "ReadOnlyMode" and "VolatileBackupFailed" stay the same, because other code or stored data probably keys on them. The same goes for whether each attribute sets `IsCritical` or `IsWarning`. I should still confirm the bit values in the library, so that a rename didn't also shift a flag.

For the sizes, the extension `ToHumanSize(base1024: false)` is replaced by `Str.ToHumanSize(value, IsDecimal: true)`. As far as I can tell these mean the same thing, decimal units, and the exact number formatted with `#,0` in front stays as it is.

The settings lookup in `GetAttributes` currently passes `lockStore: false`, which the new `GetFirstObject` signature no longer accepts. In step with this, the lookup in `BlockDeviceInfoExtensions` drops `global: false`. I'll call it without arguments. `GetAttributes` is a lazy iterator, though, so I still need to check what locking the new overload does by default and make sure it can't deadlock when a caller enumerates while holding the store. `AdvancedSettings` is now reached through the new process-wide `Main` class, so the `global::TeldeTo.Cloud.Comm.Main.AdvancedSettings` reference should resolve to it unchanged. The sibling SMART extensions are moving to `using static CyriLio.Smart` with renamed `DeviceStatisticsFlags` and attribute types, so this file is one part of a wider API update.

Tests should pin down the conversions. A known Kelvin composite temperature should yield the expected Celsius value, and the same holds for the warning and critical thresholds in all three branches (both, critical only, warning only). A composite temperature of 0 should give an empty result. Setting each critical-warning bit on its own should flip exactly the one matching attribute and none of the others. The bytes-read and bytes-written text should render decimal units, for example a value just above 1,000,000 should show in MB rather than MiB.